The ECEF-to-latitude/longitude/altitude conversion stores its longitude in a temporary named lat_atan. The name says latitude when the value is actually longitude, which misleads anyone reading or debugging the conversion. The code should read clearly and give exactly the same results as now.

Right now the conversion works out latitude with Math.Atan and altitude from p, D and m_c. It then computes Math.Atan2(ecefPosition.Y, ecefPosition.X) into a local called lat_atan and passes that through RAD2DEG into llaPosition.longitude. The value is correct, since Atan2 covers -180..180 and X = 0, as the comment says. The only problem is the misleading name. I could rename the local to something like lon_atan. Inlining the Atan2 call into the RAD2DEG assignment is simpler, though, and matches the one-statement style of the latitude line just below it. That also fits the wider cleanup going on in this namespace, where other throwaway temporaries are being folded into their single use.

The order of operations stays the same. Longitude is still set before latitude is converted to degrees, and llaValid still becomes true afterwards, so I don't expect any edge case to change. A test should pin down the behaviour rather than the shape of the code. It should check that a known ECEF point gives the same longitude in degrees as before. It should include points with X = 0 and negative X, so the Atan2 quadrant handling stays exact.